The Responce5HResult reader drops the last line of every result file it picks up. When an instrument writes a file whose final line is a real OBX result, with no trailing padding or blank line after it, that last analyte never reaches the store. A result from the analyzer is lost with no error at all. Every line in the file should be parsed, including the final one, whether or not the file ends with a newline or filler. The existing test case should then cover a file that ends on a result line with several OBX segments.

In Responce5HResult, each file is read with File.ReadAllLines and the loop runs while m is less than ret_text.Length - 1, so the last element of the array is skipped on purpose. A comment above the loop says so. That only works if the final line is always junk. The current test supports that idea: its content ends with a line of NUL characters after the OBX. Real files probably don't always end that way. When the file ends directly on an OBX line, ReadAllLines returns that OBX as the last element and it gets dropped.

I'll have the loop cover the whole array and remove the comment. I don't want to keep the skip and make it depend on what the last line looks like, such as NULs or whitespace. The per-line handling should already ignore lines that aren't OBX, since MSH, PID and OBR lines go through the same loop. A trailing filler line should fall through the same way, though I still need to check that a line of only NUL characters can't throw or produce a bogus row. There is also a try block inside the loop, which probably catches a bad line. When the file ends with a newline, ReadAllLines gives no extra empty element, so nothing new shows up there.

The test case for Responce5HResult in StoresFileAndMovesIt should pin this down. I'll give it three OBX segments (GLU 95, HGB 13.5, PLT 251) with no trailing newline or padding. It should expect all three rows keyed to sample R51, plus the file landing in DataBK/r.hl7. The last segment's unit, 10^3/uL, contains a caret, which also checks that the value column still comes out as 251. Under the old loop, PLT would be the missing row, so the test fails before the change and passes after it.